The account tests leave two behaviours unchecked. Registration submitted with an empty email and empty passwords should be refused with the "not registered as a client" message. The login page should be served as UTF-8 HTML, so that Spanish text such as "contraseñas" displays correctly. Both need regression coverage.

Register_RefusesDifferentPasswordsAndNonClients already checks two refusals. When the passwords differ, registration says "Ambas contraseñas deben ser iguales." When the email is unknown, it says "El correo no aparece registrado como cliente." It never tries a completely blank form. A blank submission has matching passwords, both empty, so it should get past the equality check and fail on the client lookup. I add that case expecting the same client message. That pins down that an empty email never matches a client record. If the server actually rejects blanks differently, the assertion will tell me.

LoginPage_IsServedWithItsFields only inspects web.Html, and WebSession currently keeps just the Url and the body. I give WebSession a ContentType property, filled from response.Content.Headers.ContentType after the redirect loop. I use the null-conditional operator so a missing header leaves it Nothing instead of throwing. I build the value with ToString rather than MediaType so the charset parameter is kept. The test then asserts the exact string "text/html; charset=utf-8".